The file-buffer helpers in the update tool use misleading local names. The parameter of `creat_file_buff` is called `file_names`, though it takes one path. The stream that loads a file into memory is called `file1` in two places, which says nothing about its role. Readers have to stop and check what these values are. Please rename them so each name says what it holds. Behaviour must not change: the same file is read into the same buffer, and the same error text is printed.

Two places load a file into a `File_Buff_Note`. One is the earlier block that sets `note.file_name`. The other is `creat_file_buff`. Each takes the file length from `FileInfo` and allocates `note.buff` of that size. Each then opens a `FileStream` in a `using` block, read-only, and calls `Read` once. In both places that stream is named `file1`. `creat_file_buff` takes `String file_names`, a plural name for a single path. The method passes it to `get_file_buff_note` for the duplicate check, stores it in `note.file_name`, and appends it to the "creat_file_buff_list erro, " message in the catch block.

The fix is a pure rename. The parameter becomes `file_name`, and the stream becomes `stream` in both places so they stay consistent. I am tempted to do more, such as pull the duplicated read logic into a helper or loop on `Read` until the buffer is full. I leave that out, because the loop would change behaviour, and this task is only about names. Renaming a parameter does not affect positional callers. A caller using named-argument syntax (`file_names:`) would break, so I still need to search the project for that.

Every use of the parameter inside the method must be updated: the lookup, the assignment, and the log line. A missed one would not compile. The `note.file_name` field keeps its name. There is no new logic to test. A build, plus a check that a known file still loads into the buffer with the right length, is enough.